In insertDetailSalesInvoice, the local variable that holds the result of the stock update, and that the method returns, is called SMSRR. The name says nothing about what it holds, so anyone reading or calling the method has to trace updateRunningQuantity to learn what a non-empty return means. It should have a self-explanatory name. Behaviour must not change.

Inside the per-item loop, insertDetailSalesInvoice calls transAdapter.updateRunningQuantity only when three things hold: quatityOperator is not "0", the variable is still null or empty, and trans.NoEffectOnInventory is false. It stores the call's return value in SMSRR and returns that value at the end. The comment above the check says that once one item fails, no later item is updated, so the first failure is what gets returned. That means the value is the result of a failed stock movement, most likely the item that lacked enough stock. The name SMSRR hides this.

I'm renaming the local to itemWithInsufficientStocks. A name that describes the meaning reads correctly in both the guard condition and the return statement. I'm keeping the method signature and return type as they are, so no caller has to change. The guard logic, the quantity × conversion argument and the early-stop behaviour stay identical. The variable is local, so nothing outside the method needs to change.

I should still check what updateRunningQuantity actually returns, to confirm the new name is accurate. No new test is strictly needed. Existing tests that cover the insufficient-stock path should still see the same returned value.